Saved puzzle progress can keep stale entries. When a collected piece has no PuzzleTrinket component, it is destroyed but its entry stays in the spawned-puzzle list. When the save loop removes null entries, it misses any null that follows another null. The list and the saved data should hold only live pieces.

Two spots leave dead references in m_spawned_puzzle. In the collection handler, if puzzle_piece_collected has no PuzzleTrinket, I log an error, Destroy the object and return, but the list still holds its entry. After the destroy that entry reads as null. In the save routine, the loop that writes the "s_puzzle" keys calls RemoveAt(i) on a null entry and then continues. Because i still advances, the element that shifts into slot i is never checked. Two nulls in a row therefore leave one behind, and the later m_spawned_puzzle[i] access on that entry probably goes wrong. Keys are written by list index and the count after the loop, so the saved data should stay consistent once every null is gone.

I'll remove the piece from the list before destroying it in the early return. I'll also step the index back with RemoveAt(i--). I keep the forward loop because the key indices depend on list order. A reverse loop or RemoveAll would also work, but stepping back is the smallest change and leaves the index-based key writes as they are. The comment above the loop needs updating to match.

A test should save with several consecutive null entries, including a null at the end of the list. It should check that the saved count equals the number of live pieces and that the keys run without gaps.